The number of trajectory samples, 301, is written out as a bare literal in many places: the reach fan's copy buffer, its result allocations, its job schedules and its verification loop, plus the estimate reader and the minimap ribbon drawing. If the game ever changes how many distance estimates it produces, or if one site gets edited and another does not, buffers and loops fall out of step. The result is silent mismatches or out-of-range reads. I want the sample count defined once and every consumer to agree on it, with behaviour unchanged today.

Right now ReachFan hard-codes 301 in six places. It sizes the _copy buffer with it and allocates the TempJob results array for the shot check. It loops over it when comparing distances against EstimateReader's samples, and it allocates each Persistent per-direction result array with it. Finally, it passes it as the iteration count to both the putt and swing job Schedule calls. EstimateReader repeats the same number for its Buffer, for its length guard on the game's estimates and for its copy loop. The minimap drawing repeats it in its projection and edge loops. These values only work because they all happen to match. The comparison loop indexes results[i] and est.Sample(i) up to that bound, so if one side shrank it would read past the end.

The underlying need is a single source of truth. RibbonModel already owns the samples (Sample(i)), so a count constant on it is the natural home. I prefer that over a local constant in ReachFan, because ReachFan's arrays must match what EstimateReader fills and what the model exposes. A per-file constant would just move the duplication around. I also considered deriving the length from the game's NativeArray at runtime. That would make the fan depend on the estimate being allocated before it schedules, and EstimateReader already treats too-short arrays as invalid. A compile-time count keeps allocation in Initialize independent of game state.

The job schedules matter most here. The Schedule iteration count must not exceed the output array length, or the parallel job writes out of bounds. Tying both allocation and Schedule to the same symbol removes that risk. The comment above the flight job still says the jobs run 301 iterations. EstimateReader's guard comment says the same. Those comments stay accurate only while the value is 301, so they probably deserve rewording to refer to the count. The neighbouring cleanups in other files, such as the dash and gap sizes and the hazard threshold, follow the same idea. They don't affect this file.

A test should assert that the constant equals 301, so behaviour is unchanged. It should also check that the lengths of the ReachFan result arrays and the copy buffer equal the model's sample count after initialization. The shot check should still report a near-zero worst difference over every sample.